Messages from the Zendelio motor (Kraftfahrt) services now carry enum values that our data model does not know. This affects codes for the risk or usage group, engine displacement, power class, tariff level and vehicle type. When one of these values arrives, the message cannot be read into our types, and the whole contract or quote is lost instead of only the one field. The enums should accept exactly the strings the service sends. Existing values must keep working and keep their current meaning, including their stored numeric positions.

Each affected enum in the Kraftfahrt namespace maps wire strings to members through `EnumMember(Value = ...)`. The data contract serializer only accepts those declared strings. So when the service sends something like a power class beyond `Ueber140KW`, or a vehicle type beyond `SonstigesKraftfahrzeug_SOKF`, reading the message probably fails outright. The cause is simply that the enums are incomplete. The service has broadened its code lists, and our types lag behind. The same thing is happening across other Bipro and Zendelio enums, which are getting the same treatment alongside this one.

I'll add one member per newly observed value to the end of each enum. Appending keeps the implicit integer values of every existing member unchanged. Those numbers may be persisted or compared somewhere, so reordering or inserting in the middle would be risky. I considered two alternatives. One is a catch-all fallback member. The other is turning the properties into plain strings. Either one would lose the distinction between codes or ripple through every consumer. Explicit members stay typed and follow the pattern the file already uses.

The member names can't follow the existing `Name_CODE` convention, because the new wire values are descriptive strings rather than short codes. So I'll name each member the same as its value. The `EnumMember` strings must match the service byte for byte, including case. One value, `BisFünfzig`, contains a non-ASCII character. That is legal in a C# identifier, but it means the source file's encoding has to stay UTF-8. If the encoding is lost, the attribute would no longer match what arrives. Some new values are long and oddly spelled, such as `KraftRollerMotorradQuadMCLeichtAnzahlReifenCitystromer`. What they mean is unclear, and I'll reproduce them exactly rather than tidy them. Each previous last member needs a trailing comma, and I'll leave one after the new last members too, so future additions stay clean.

Beyond the enums themselves, I still need to look for switch statements or mapping tables that translate these enums into internal codes or display texts. Those would need entries for the new members. Otherwise the new values would deserialize and then fall into a default branch somewhere downstream. Any validation that lists allowed values explicitly would need the same check.

Tests should deserialize a message carrying each new wire value and assert that the expected member comes out. They should also serialize each new member back and assert the exact string, with particular attention to the umlaut value. Finally, a test should pin the integer values of the existing members, such as `Herstellerwagnis_HER`, `Ueber125ccm` and `K17`, so that any future reordering is caught.